The tutorial triggers and several network acknowledgements still compare scene and UI state against the old enum members, such as fcE_UI_TYPE.MAIN and MISSION, fcE_SCENE_INFO and fcE_UI_INFO. These names no longer match the renamed screen enums. The checks need to use the current names so they keep firing on the main and mission-select screens.

In fcTutorial_FirstWanted, the run check passes only when the loaded level is the UI level, the common checks pass, and m_iSceneType equals (int)fcE_UI_TYPE.MAIN or (int)fcE_UI_TYPE.MISSION. The UI-type enum now names these screens Main and SelectMission, and the other screen types also have new names, such as Mail. The old member names here have to be replaced, or the tutorial code stops matching the enum. I'm switching this file to fcE_UI_TYPE.Main and fcE_UI_TYPE.SelectMission rather than adding an alias. The same rename runs through the sibling tutorials (FirstUserLevelUp, FirstHeroCollection, FirstStageAllClear) and the net acks, so the project should use one naming scheme throughout.

The behaviour I want to keep is that the tutorial still opens on the main screen or the mission-select screen, with m_iScenePart at 0. It depends on the new members having the same values that fcTutorialManager writes into m_iSceneType, and that still needs a look. A test should enter each of the two screens and confirm the tutorial starts on both. It should also confirm the tutorial does not start on any other screen type.